In the storage backend's key-registration loop, the local variable holding a parent key's child names is just called `list`. That name says nothing about what it holds and makes the loop harder to read and review. It should get a descriptive name, and behaviour must not change.

The loop walks `keyArray` from the deepest segment up to index 1. At each level it builds `baseKey` from the first i segments and loads that parent's existing children via `GetSubKeys(baseKey, false)` into a `List<string>` named `list`. If `keyArray[i]` is missing, it appends it and writes the space-joined result back under `baseKey + "_items"` through `keyStorage.SetString`. The name `list` only repeats the type. When someone reads the check and the write-back, they have to work out that this is the parent's child-name index.

I'll rename it to `childNames` and change nothing else. The construction, the Contains check, the Add and the `String.Join(" ", ...)` all stay as they are, so the stored format and behaviour don't change. The variable is local to the loop body, so no other code needs updating. It's a pure rename, so existing tests should keep passing. If anything needs pinning down, it's that registering a nested key still adds each missing segment exactly once to its parent's `_items` entry.